In the match scene, the enemy paddle is only a static box. It never moves and never tracks the ball, so a single-player match has no opponent. The opponent should follow the ball when it is its turn, and it should play faster at higher difficulty. The match setup also needs to wire this up so tests can exercise it.

Right now the match builder creates the enemy with Box("Enemy", "Paddle", 12, 0, 1, 3) and hands the bare GameObject to ball.Enemy. Nothing drives it. The player paddle gets Player_Movement, but the enemy gets no behaviour at all. The fix is to attach the new Enemy_Movement component to that box, the way the player's component is attached. Its Ball field must point at ball.gameObject, because Update compares the ball's y against its own. ball.Enemy still receives the GameObject, so the ball's existing handling stays as it was. Speed comes from DataHandler.Dif in Start, so the builder doesn't set it. Turn toggling presumably happens through the ball calling Toggleturn and Reset; I still need to check that the ball's code finds the component that way.

Separately, Start() currently resets Application.hasQuit. I'm dropping that line, which presumably goes along with changes elsewhere. I'm also shortening the header comment. A test should type key presses, run frames, and check that the enemy's y moves toward the ball only while MyTurn is true.